Several names are used for the same entry record kinds across the code base. The end-of-table marker, the channel-mapping record, notes, tags, skips and block-vector headers each go by more than one `EntryRecordID` name, depending on the file. Header generation should use the single agreed set of record IDs, the same ones the entry classes and the record-type lookup use. That way headers write the kinds that readers expect, and the code builds again.

The header builder in `Lorlato.Files.Headers` fills its record table in two cases. For a populated layout it writes notes, a skip, a block vector header, the channel mapping vector, another skip, the data, and a closing `EndOfArray`. Otherwise it writes just an `EndOfArray`. It then pads every slot from `lEntryCount` up to `LorlatoFileHeader.EntryCapacity` with `EndOfArray` records of length 0. The ID set is being narrowed to one name per kind. `ChannelMappingEntry` now uses `ChannelArray`. The sub-header generator queues `Terminate` as its end marker. The lookup table keys channel mapping on `ChannelArray`. So this file's `ChannelMappingVector` and `EndOfArray` no longer fit.

I rename them in place and leave `NotesArray`, `Skip`, `BlockVectorHeader` and `BlockVectorData` as they are. Adding alias values to the enum would keep the split it is meant to remove. The padding loop has to use the same terminator as the list, or a reader could stop at the wrong point. A test should build a header with and without entries. It should check that the channel record reads back as `ChannelArray` and that every slot after the last entry holds `Terminate` with length 0. Any other code still using the old names probably needs a look too.